The price chart widget breaks when a data point carries an invalid price. Such prices go straight into the price-to-Y conversion, so the line, the filled area under it, the latest-segment highlight and the aligned overlay series can draw wild spikes or malformed geometry. The chart should simply leave those points out. The line should join the neighbouring valid points, the filled area should close at the last valid point, and no overlay point with a bad price should be aligned. A single bad tick from a feed should not wreck the whole chart.

Right now every drawing path trusts `items[i].Price`. The line loop even has a comment saying prices are not checked before `priceAxis.PriceToY`. The area fill does the same. It then closes its figure at the X of `items[^1]`, whatever that item's price is. The code that draws only the newest segment, from `previousIndex` to `latestIndex`, maps both prices with no check. The overlay alignment adds any overlay item whose minute key matches a main item. So one bad value gives a bad Y, and that spreads into the geometry.

I'll use the existing `IsValidPrice` predicate, which I still need to confirm rejects exactly the values I care about. I'll skip points at each point of use instead of filtering `items` up front. The X position comes from `getX(d, i, items[i].Time)`, which depends on the original index, so building a filtered copy would shift every later point sideways. If I skip inside the loops, index-based spacing stays intact and the line bridges across the gap. For the incremental segment, I'll just return when either end is invalid rather than search back for an earlier valid point. That keeps the fast path simple, and a full redraw will bridge it properly anyway.

The area fill needs care. The closing edge must drop from the last point actually drawn, not from the last item. So I'll track that X while looping. If every point is invalid, `isFirstArea` stays true and no closing edge is emitted. For the overlay, an invalid price counts the same as having no match, so that minute is left out of the aligned run. Tests should cover: an invalid price in the middle, where the line skips it without a spike. An invalid last item, where the area closes at the last valid X. A series that is all invalid, which draws nothing. An invalid end on the latest segment, which draws no segment. An overlay minute with an invalid price, which is left out.